A system-wide lock obtained through SystemLock.Get breaks when an earlier holder, whether a thread or a process, ended without releasing it: the next caller gets an exception and never takes the lock. Finalizing an undisposed lock can also fail. The next caller should simply get the lock.

Today the constructor creates a named Mutex with initial ownership. If it does not become the owner, it calls WaitOne. When the previous owner terminated without releasing, WaitOne throws AbandonedMutexException. Yet at that point the calling thread already owns the mutex, so the exception only hides a successful acquire. I'll catch that exception and carry on as the owner. I won't retry the wait or treat it as an error. InnerRelese releases the mutex but never closes the handle, so I'll close it after ReleaseMutex.

Dispose(bool) currently calls InnerRelese even on the finalizer path. ReleaseMutex there runs on the finalizer thread, which never owned the mutex, so it fails. I'll release only when disposing is true and leave the finalizer path alone. The test should have a thread take the lock and exit without releasing, then check that Get on the same name still succeeds.